The team-management test checks that a created user is kept in memory and resolves to its practice, but it never checks what is written to disk. I want the test to also confirm that the auth users file records the membership login tied to the new user's id, so that persistence regressions get caught.

Right now the test creates the user "kim" and then checks the returned record: the login name, that the user is not disabled, and that GetPracticeIdByByMembershipUserName("demo") gives 1. After that it checks the duplicate-name and duplicate-email errors. None of this reads the store on disk. If writing users.json under the test's auth folder failed, or wrote the wrong key, every assertion would still pass as long as the in-memory state was right.

I'll read folder/auth/users.json with File.ReadAllText and assert that it contains the quoted string "demo:" followed by the id and a closing quote. That probably matches how the membership name and user id are joined in the file, but I still need to check the serializer's format. A substring check is simpler than parsing the JSON and is tight enough here. It runs right after creation, before the duplicate cases, so it checks the state from the successful create only.